The offset edit form in CynoNex no longer builds against the current AlnoTo and CMessages APIs. The parameter-source enum now names the machine source `Machine`, and sibling panels already read their parameters through it. The message-logging call also rejects the unsigned literal that is passed as its first argument.

Bring this form in line with those APIs so the project compiles again. Behaviour must not change:
- Comment-change messages 121, 122 and 123 and the "Offs5"/"Offs6" error messages are still logged with the same arguments.
- The lathe tool-offset check still reads parameter 1414 from the machine parameter set.

Today this form writes undo-log and error messages through CMessages.SetMsgFromCSharp, always with the literal 0u as the first argument. The cases are:
- message 121 for work-offset comment edits;
- message 122 for tool-offset comment edits and the mill offset value change;
- message 123 for the lathe offset change;
- message 902 with "Offs5: " or "Offs6: " plus the memory exception text in the two catch blocks.

Separately, when the active form type is Lathe, it reads parameter 1414u per channel with AlnoTo.Direct.Parameters.Params.GetInt64. The source is ePrmSrc.ePrmSrcNC, and it tests bit 0 of the result to decide how the tool-offset character is handled.

Both call sites are out of step with the libraries. The sibling panels now pass ePrmSrc.Machine wherever they read machine configuration, for example 0x586 and 0x57a in the turning offset panel and 1402 in the tool info form. This file still names ePrmSrcNC, so I take it that source name is gone and Machine is its replacement.

For the message call, a uint literal would implicitly convert to nothing but an unsigned or wider type. A plain 0 converts to int, uint and the rest. So the first parameter has probably become a signed int, or an overload makes 0u a poor match. I still need to confirm the exact signature, but writing 0 is correct in either case, and the value passed stays zero.

I am keeping the change to renames and literal fixes. Other approaches are possible: an explicit cast, a local wrapper around SetMsgFromCSharp, or a switch to a different parameter API. The ParPrefRead route one sibling panel used is being dropped there in favour of Params.GetInt64, so going back to it makes no sense. A wrapper would only hide a one-character difference. A cast on a constant zero adds noise for no gain.

The parameter read keeps its number 1414u, the (uint)ChannelIndex cast, the ref arguments and the >= 0 success check. Only the source changes. The guard on formTypeActive == Params.FormTypeEnum.Lathe stays as it is, and it already uses the Lathe spelling the other panels are moving to.

Edge cases are mostly about not changing meaning. Machine has to resolve to the same parameter set ePrmSrcNC used to. If it resolved to a current-option or actual-value set, the bit-0 test could flip on machines where the two differ, and that would change the character used for lathe tool offsets. That mapping is worth a look in the AlnoTo enum before I rely on it.

The numeric arguments to SetMsgFromCSharp also need a check. The group 9, the message ids, iMessIndex, 1 + ChannelIndex and the trailing zeros must keep the same meaning after the signature change. The two catch blocks keep passing 11 and 0 where the other calls pass iMessIndex and the channel.

Other call sites in the project that still pass 0u, or still use the old enum names, will need the same treatment. The build will point them out.

For testing, the essential check is that the project compiles. Beyond that, a test or manual run should pin down three things:
- Editing a work-offset comment logs message 121, and editing a tool-offset comment logs 122, each with the "old -> new" text unchanged.
- A lathe offset change logs 123.
- With parameter 1414 bit 0 set versus clear on a lathe channel, the tool-offset branch behaves the same as before the rename.